The quick test run (started with -executetest RunQuickTest) has no regression coverage showing that the technology screen opens correctly through the GUI service and inspects the player's empire. A failure here could slip through unnoticed, so an automated check is wanted.

The start tests already drive the game through StartTests.Run, capturing console output and the exit code. Nothing yet exercises the quick test path that checks in-game screens. I want a fact that launches "-executetest RunQuickTest" with enough frames, 8000, for the screens to be visited. It then asserts a zero exit code, with the output as the failure message, that "Checking in game screens" and "TestResult=" appear, and that "The window TechnologyScreen failed" does not.

Beyond the log, I should check real state. I fetch the window from Gui.GuiService.GetWindow<TechnologyScreen>(false) and assert it is Loaded, that InspectedEmpire is non-null, and that it is the same instance as Gui.PlayerEmpire. The quick test sets slot factions in the game settings, so I clear Cyrotor.Unity.Framework.Application.Registry in a finally block. That keeps those settings out of the other tests' games even when Run throws.